The brick part code repeats the same scale numbers in many places. These are 0.5 world units per stud, 0.2 world units per plate, 8 mm stud pitch and 3.2 mm plate height. They appear inline in part dimensions, stud positions, cell heights, placement math, terrain tree growth and leaf geometry. If any of them needs to change, or someone mistypes one copy, the parts drift out of step with each other. I want each scale defined once in the catalog and used everywhere, with current behaviour and output unchanged.

Right now BrickPartDefinition works out BodyWidthWorld and BodyDepthWorld as stud counts times a literal 0.5. BodyHeightWorld falls back to HeightPlates times 0.2 when there is no geometry. The nominal millimetre sizes use a literal 8 and a literal 3.2. The top-stud loop also multiplies its centred offsets by 0.5. BrickCellPart does the same for BaseHeightWorld and TopHeightWorld with 0.2. So the stud and plate scale lives only in these repeated literals and in comments like "0.5 world units per stud". Nothing ties the copies together.

I will give these values names on BrickPartCatalog and reference them everywhere: WorldUnitsPerStud, WorldUnitsPerPlate, StudPitchMillimetres and PlateHeightMillimetres. The catalog already owns part geometry, so it is the natural home. I could put the constants on BrickPartDefinition, but placement, terrain and the leaf geometry builders inside the catalog would then reach into a type they otherwise don't need. Chunk size is a world concern, so the 32-stud literals in terrain fitting go to BrickPartWorld.ChunkStuds. Some literals stay inline because they are not this scale. These include the 0.5 half-width offsets (width * 0.5 in studs, and x + 0.5 in stud indices), the sub-plate step of 0.025, the leaf-lobe LDU factor and the x0 + 31 clamp. Swapping those would mix up units. The bowling round's lane stripe is a separate case: it should use its existing FoulZ value instead of a bare 8.

Edge cases are few, because this is a pure rename of values. I do need to keep the arithmetic identical. Stud positions must still be (x + 0.5 − StudX/2) × stud width, and cell top height must still be (BasePlate + HeightPlates) × plate height. Float casts in placement must also land on the same results. The doc comments citing 0.6, 9.6 mm and −0.25/0.25 should stay true.

A test should pin down the current numbers. WorldUnitsPerStud should be 0.5, WorldUnitsPerPlate 0.2, StudPitchMillimetres 8 and PlateHeightMillimetres 3.2. A 2×2 part should have top studs at ±0.25. A three-plate brick without geometry should have a body height of 0.6 and a nominal height of 9.6 mm. A BrickCellPart at base plate 3 with height 3 should span 0.6 to 1.2. A placement with StudX 2 and width 4 should give X = 2.0. I will also grep for leftover 0.5 and 0.2 literals to check nothing scale-related was missed.